Two problems in the transducer control app. The CAN configuration upload accepts a status ID that clashes with another ID when status is sent on remote frame request, because only the every-second and on-error modes are checked for duplicates. Separately, redrawing the bandwidth bar leaks a bitmap and its drawing objects on every refresh. Both should be fixed.

The ID conflict check adds `cancfg->status_id` to `id_list` only when `flags` has `CAN_CFG_V2_FLAG_StatusTime` or `CAN_CFG_V2_FLAG_StatusOnErr` set. The comment says this is on purpose, but a status frame answered on remote request still uses that ID on the bus. A duplicate there is just as real. So I include `CAN_CFG_V2_FLAG_StatusRtr` in the mask and update the comment to list all three modes. When status is disabled, the ID still stays out of the check. A test should select the RTR status radio button, set the status ID equal to an existing ID, and expect "IDs must not be used twice" on upload.

In `draw_bandwidth_bar`, every call with a nonzero estimate builds a new bitmap with a Graphics and a brush. It assigns the bitmap to `bw_pb.Image` and never disposes the Graphics, the brush, or the image it replaces. I keep the old image before drawing and dispose the Graphics and brush once the fill is done. After the new image (or null, for a zero estimate) is in place, I dispose the old one if it is not null. Disposing only after the swap means the picture box never holds a disposed image.